The border-drawing code and the error-message code in the viewer are hard to read and review. Box adornment fields have single-letter names whose meaning is unclear, so you can only tell which one is the top, right, bottom or left line style, the line width, the corner ellipse size or the shadow flag by tracing how they are used. The localization lookup is also a one-letter method. These should have descriptive names that say what they hold, so the rendering and messages can be maintained safely. Drawn output and message text must not change.

Right now the box-drawing routine reads everything it needs from the adornment object through single-letter fields. From the way they are used, `l` and `m` are the arc width and arc height passed to `RoundRectangle2D.Float`, and `k` is the line width. `i`, `h`, `j` and `g` are the per-side line styles: `i` moves `outerTop` and draws the line at `top`, `h` moves `outerRight` and draws at `right`, `j` handles the bottom and `g` the left. `n` is the shadow switch that decides whether `DrawShadow` runs. Error messages are built through `Localizer.w(key)`, which returns the localized text for a key such as "error.index_out_of_bounds".

None of this is broken. The problem is that every condition reads like `adornment.i == adornment.h && adornment.i == adornment.g`, and a reviewer has to work out the side mapping again each time. A mix-up between `h` and `g` would look just as plausible as the correct code. So I want the names to state their meaning: `ellipseWidth`, `ellipseHeight`, `lineWidth`, `topStyle`, `rightStyle`, `bottomStyle`, `leftStyle`, `shadow`, and `GetString` for the localizer lookup.

I am renaming at the declaration and at every use, not adding descriptive accessors next to the old fields. Keeping both spellings would leave two ways to read the same value, and the cryptic one would stay in use. A plain rename lets the compiler find every reference I miss. That includes more than this file. Several other classes build `ViewerException` messages through `Localizer.w`: font creation failures, render-data packet size, content-type and MIME errors, cancellation, chunk count. All of them need to move to `GetString` at the same time. The adornment class's field declarations have to change too, along with whatever code fills those fields when it parses page data. I still need to check whether anything reaches these fields or the localizer method by name at runtime, for example through reflection or name-based serialization, because the compiler would not catch that.

Behaviour has to stay exactly the same, and the logic has a few details that are easy to disturb while editing:
- In the rounded-corner branch, only the top style is checked and used for the whole box, and a double line redraws the box two widths further out with the arc grown by four widths.
- In the square branch, each double side moves only its own outer edge, and the shadow follows those outer edges.
- When all four styles are equal and not `LineStyleNone`, the code draws one `drawRect` instead of four lines, so the dash pattern stays continuous.

I am keeping each of these as it is and only replacing names. The same goes for the index check above it, which compares only against `list.size()`.

Localized message text must come out identical. The keys, the spaces and the appended values stay the same, and only the method name differs. I also need to check the resource lookup itself: nothing in it should depend on the method's old name.

For tests, I want rendering to produce pixel-identical output before and after for a set of boxes: square with all sides equal, square with mixed styles, each side set to double on its own, rounded corners with a double top, and shadow both on and off. The side tests matter most, because they catch a top/bottom or left/right swap in the renaming. I also want a check that the out-of-bounds error and at least one render-data error still produce the same localized message text.